When the SystemConfig settings list is filtered to a type, it should also show settings that belong to that type's child types. An admin who picks a parent type should see everything beneath it, so a setting filed under a sub-type is not hidden. This needs a test that pins it down.

The existing tests query Manage/SystemConfig/List_Data through the shared Query string, which carries TypeId=0. The nearby test looks for "i27 branch site" with that query. Nothing yet checks what happens when a real parent type is chosen. I want a test for the hierarchy: a setting filed under a child type must still appear when the list is filtered by the parent. Whether List_Data already walks the type tree, or only matches the exact F_TypeId, still needs a look on the server side.

The test signs in and uses the Add helper to create a Type "i38 branch sites" with F_TypeId=10144, which makes it a child of type 10144. It then posts a setting "i38 branch site" to that child through Edit?Action=Add and checks for 添加成功. Last, it asks for List_Data with Query where TypeId=0 is swapped for TypeId=10144, searches for "i38", and asserts the setting appears. The distinct "i38" keyword keeps other tests' data out of the result. Swapping the parameter in Query, instead of writing a new query string, keeps the other list parameters the same as in the other tests.